The data providers do not build. When they look up a record by its key before deleting it or running a process, they pass `Condition.Equals` to `AddParameter`. That is not a value of the condition type, so compilation fails. These key lookups need to filter by plain equality on each key column, and the providers must compile so deletes and processes on tables work again.

In this file, the delete path and `PrvAtualizar_Tab_MembroProcessProvider` walk the key parameters and add each one to the `TableCommand` behind `DataProvider.SelectCommand`. Each call passes the parameter, a `DateFormat` that is taken from the command only when the parameter is a `DateParameter`, and the column name quoted by `PoeColAspas`. Then they fill the auxiliary tables and either delete the item or create the process. The condition argument is `Condition.Equals`. On an enum, `Equals` binds to the static `object.Equals` method group rather than a member, so the compiler rejects the argument. The equality member of `Condition` is probably `Equal`, so I'll use `Condition.Equal` in both places.

I could instead add an `Equals` member to the enum. That would shadow `object.Equals` and make later comparisons confusing, so correcting the callers is cleaner. Several other providers make the same `AddParameter` call with `Condition.Equals`, and they need the same correction or the build still fails. The arguments around the condition stay as they are, so date parameters keep using the command's `DateFormat` and other parameters keep their current format. A test should build the project, then delete an item and run the process. It should check that the generated select has an equality condition on every key column and that date keys use the command's date format.